Saving and loading player data do not always release the save file. If writing or reading throws partway through, the writer or reader is never closed, so the file handle stays open. Later saves or loads can then fail or leave the file half-written. Access to the save file should always be released, including when an error occurs, so that repeated saves stay reliable.

In SavePlayerData a StreamWriter is opened on GetDocumentsFile(), one line is written, and Close is called as a separate statement. An IOException from WriteLine skips the Close. The catch only logs the error and leaves the writer open. The load path has the same shape. A StreamReader reads lines with ReadLine until EndOfStream, and sr.Close() is reached only if nothing throws in between. I wrap each stream in a using block so it is disposed on every exit path. I keep the explicit Close calls inside the blocks, since closing twice is harmless. A hand-written try/finally would also work, but using is shorter and matches how the code is already laid out.

The reading behaviour stays as it is. The ReadLine loop still drops line breaks, as the existing comments note, so a multi-line save comes back joined into one line, and the trailing newline from WriteLine is lost. The try/catch around the save is also unchanged. A test should make a write or read fail partway through, then check that the next save or load on the same file still succeeds.